The AutoLayout button in the arrange pane does nothing. It is created with a command name, but nothing ties it to the document's flow chart layout, so clicking it never rearranges the diagram. Shapes joined by connections should move when a user asks for auto layout from that pane, just as they would through the flow chart layout itself. The pane also needs a test that proves clicking the button moves connected shapes. Without one, the button can quietly go back to being a no-op that looks fine in the UI.

Today the arrange pane builds the AutoLayout tool button with its name and icon, and that is all. Its Command is never bound to anything that runs a layout, so executing it has no effect. The layout belongs to a FlowChartModel, which is a child model of the document. The document model, however, gives no direct way to reach that child, so a binding path has nowhere to go. I plan to add a FlowChartModel property on the document model that returns GetChildModel<FlowChartModel>(). Then I will bind the button's CommandProperty to DocumentModel.FlowChartModel.Commands[AutoLayout]. Binding to the existing command keeps the layout logic in one place and avoids writing a second handler in the pane.

For the layout to see the shapes at all, they have to count as nodes. I will make RectangleBase implement INode, which is probably what the layout and connection code look for. I still need to check that RectangleBase already provides what INode requires, such as FigurePort.

The test in this file opens the window and the arrange pane, as the grouping tests already do. It adds a Connection between the first two nodes' FigurePorts using ConnectionHelper.Connect and records their bounding-box locations. Next it finds the pane's button whose Command is the flow chart model's AutoLayout command and executes that command. The layout probably finishes on the dispatcher rather than at once, so the test waits until LayoutTime is greater than zero. Finally it asserts that the locations have changed. Finding the button by its bound command also checks that the binding resolves, not only that the command works. While I am here, the local RunUntil in this file duplicates MainWindowTests' polling loop, so I will have it delegate to MainWindowTests.RunUntil.